The request-sending method in the Obdeno REST client carries small bits of noise: a redundant `this.` qualifier and temporary variables that are used only once. Tidy it so it reads more directly, with no change to what the client sends or returns.

The send method builds an HttpRequestMessage from `request.GetResourceUri(this.BaseUrl)`, copies the headers, and wraps the request body in a UTF-8 StringContent with an "application/json" media type. That content goes into a local `content` variable before it is assigned to `requestMessage.Content`. After the call, it deserializes the JSON into `items` and passes that into `new RestResponse<T>`. Neither local is used anywhere else, and `this.` on BaseUrl adds nothing. I am inlining them and dropping the qualifier.

Inlining keeps the order of evaluation and the exception behaviour the same. If `JsonConvert.DeserializeObject<T>` throws, it still throws inside the same inner try, so the existing catch still handles it. The catch body itself stays untouched. No test should change. The other files in this change probably need a quick look for similar cleanup.